Clean up two spots in the proxy server code that use needless casts. One registers an audio stream by casting its playback key to ObjectKey. The other compares the response status code to OK by casting both sides to int. These casts clutter the code and hide the real types. Behaviour must not change.

RegisterStream(AudioStream, bool) builds a ProxyResource from stream.PlaybackKey, but it first casts that key to ObjectKey. The status check after the audio stream's status code is copied onto the response casts both response.StatusCode and HttpStatusCode.OK to int before comparing them. The other RegisterStream overload already takes an ObjectKey. Since this is a cleanup and no other code changes, PlaybackKey is probably already an ObjectKey, which makes the cast a no-op. I should confirm the declared type of AudioStream.PlaybackKey before dropping the cast. If it is actually something else that converts to ObjectKey, removing the cast could change which constructor overload gets picked.

The StatusCode assignment from response.AudioStream.StatusCode suggests both are HttpStatusCode, so comparing the enum values directly behaves the same as comparing their integer values. I still need to check that response.StatusCode is not typed as int or some other enum, because then the direct comparison would not compile. There is no new logic to test. Existing tests for range requests, covering both a 200 reply and a 206 reply, should still pass unchanged.